Several components inject the user context and typed authorization service through a partial `Security.` qualifier. Once another namespace segment named `Security` sits closer in the UI namespace tree, that name can bind to the wrong place or fail to build. These injections should always target the application's own security services.

Right now this auditing component declares its `UserContext` and `AuthService` injections as `Security.IUserContext` and `Security.ITypedAuthorizationService`. C# resolves that leading `Security` by walking outward from `QuareRix.StalcraftClan.UI.Components.Admin.Auditing`, so it only reaches `QuareRix.StalcraftClan.Security` while nothing named `Security` exists in between. The work going in alongside, such as the new clan pages and clan settings components, probably adds or relies on such a name, and which one exactly still needs a look. Either way the relative form is fragile.

I could add `using QuareRix.StalcraftClan.Security;` the way the new pages do. That could pull other type names into scope in these older files, though. A `global::QuareRix.StalcraftClan.Security` qualifier is exact and touches only these two properties. The same pattern appears in `UnauthorizedPageContent`, the stalcraft item component and the admin character component, so they need the same treatment. The `UI.Utilities.ICdnUrlResolver` qualifier resolves through `UI` and can stay. A test should check that the solution builds and that these components still render with both services injected.